The local flag in the custom control's paint code that picks font colours, `isDisabledOnBrighterBkgnd`, is misnamed. It is set purely from the parent form's background brightness and has nothing to do with the enabled state. The misleading name makes the colour logic hard to follow and easy to break, so the variable should be renamed to say what it actually means.

The flag is computed from `parentForm.BackColor.GetBrightness() > 0.5`. When there is no form, it falls back to true, which means the light-background colours are used. After that, the code branches on it to choose `fontBrush`, and inside that branch `this.Enabled` separately decides between the enabled and disabled colours. So the "Disabled" in the name is wrong: the flag is true for enabled controls too. A reader could easily assume the enabled path never goes through this branch. Renaming it to `isOnBrighterBkgnd` makes the name match the condition.

This is a pure rename of a method-local variable. It affects the declaration, both assignments and the `if` test, and nothing outside the method refers to it. The brightness threshold, the null-form fallback and the brush choices all stay the same. Behaviour does not change, so no new test is needed beyond confirming the control still builds and paints the same text colours on light and dark forms.